In the edit branches of our maintenance forms, the code value taken from the selected grid row is wrapped in Convert.ToString around a string that is already a string. This double conversion is noise that hides intent. I want it simplified across the forms while keeping behaviour identical.

In edit mode the form fills the entity from the current grid row. Here that is RN_objetolinea, with c_tipo_establecimiento and id_tipo_establecimiento read through dgvRegistros.CurrentRow.Index and the cell named dgvRegistros.Name plus the column suffix. For the code, the cell's Value is turned into a string with ToString(). The result is then passed to Convert.ToString, which just returns the same string. That outer call does nothing. It only makes a reader wonder whether some null or format handling is intended, and there is none, because ToString() has already run on Value.

I drop the outer wrapper and keep the inner ToString(). A null Value still throws on ToString() exactly as it does today, so behaviour does not change for any case. The id line stays as it is, because Convert.ToInt32 really converts. The same pattern shows up in many sibling forms, including some that spell it System.Convert.ToString, so I apply the edit there as well. A test should confirm that editing a selected row still populates the code and id with the same values as before.